The exception test that waits for a bug report about ExceptionTest2.TestC can pass wrongly. Any report counts if "ExceptionTest2.TestC" appears anywhere in the printed output after it, even in later, unrelated lines. Only a report that itself names TestC should count.

The `reports` counter splits `game.Printed` on "bug report: ", skips the first piece, and counts pieces containing "ExceptionTest2.TestC". Each piece runs from one marker to the next marker, or to the end of the output. So a report about something else, followed by the ordinary exception log for TestC, makes that piece match. That log is what `game.Run` already surfaced in the ThrowsAny assertion. The wait for `reports() > 0` can then succeed before any TestC report is printed, and the test proves nothing.

I'll split the output into lines instead and count a line only when it holds both "bug report: " and "ExceptionTest2.TestC". That ties the name to the report line itself. Splitting on '\n' is enough: a trailing '\r' does not affect `Contains`. The catch is that a report must carry the test name on the same line as its marker. I should check the report format to confirm that, because if the name wraps onto a later line the count stays at zero and the wait times out.